The scenario collection has three round-trip problems. Once initial conditions are set, asking for the same scenario a second time fails instead of returning it again. Reading a collection back from XML loses each scenario's Weight, Risk, Pattern and Level, leaving them at their defaults. A yield curve declared with the "Nelson-Siegel" method cannot be read back at all. Writing and reading a collection should give back the same scenarios, attributes and curve rates, and repeated lookups should keep working. Weighted and risk-tagged scenario sets depend on this.

The first problem is in the scenario's path. Adding an environment keys it by a DateCountry built from the environment's country and date, then calls Path.Add. When initial conditions exist, the collection probably merges them into a scenario when the scenario is fetched. On a second GetScenario for the same ID, the environment for that date and country is already in the path, so Add throws a duplicate-key error. I'll switch to indexer assignment, Path[aKey] = e. The newest environment then replaces the old one, and adding the same date twice stops being an error. I'd rather not put a ContainsKey guard in the caller, because every caller would need it, and a later add should win anyway.

The second problem is that, when reading a Scenario element, the reader takes only the ID, calls Initialize, and goes straight to ReadXmlScenario. The other attributes the writer emits are ignored. I'll read Weight and Risk when the element has more than one attribute, and Pattern and Level when it has more than three. This matches files that carry only the ID, files that also carry weight and risk, and files that carry all four. Older files with just the ID keep the scenario defaults. Weight and Level go through Convert.ToDouble. This assumes the writer formats them in a way the reader's culture parses. That probably holds if both run on the same machine, but it still needs a look.

The third problem is that the constructor registers curve factories by method name: LinearInterp, CubicInterp, NSInterp and Empty. When the reader meets a curve declared as "Nelson-Siegel", it has no factory to build it. Registering NelsonSiegelYieldCurveFactory under exactly that name closes the gap. The test declares the curve with AddYieldCurve using "Parametric" and "Nelson-Siegel", so the name has to match character for character.

For tests, one should set initial conditions for 12/2019 US with a CPI misc rate and add a scenario in memory. It should call GetScenario("1") twice and check the CPI value, then write, reopen and assert the scenario. A second should set Weight 0.25, Risk "R1", Pattern "Up" and Level 2, write, read with ReadXml, and compare all four. A third should build a Nelson-Siegel curve from b0, b1, b2 and k, store it in an environment, round-trip it, and compare the spot rate at 120 with the original to 12 places.